The file-listing control wraps its image-list key lookups in `(String)` casts on a value that is already used as a string key elsewhere. That noise makes the code look as if a conversion were needed. It should read plainly, as part of a wider tidy-up of unclear code, with no change in behaviour.

When the control fills the list view, it gets an icon for each file extension. It adds that icon to `imglstLarge` and `imglstSmall` only when `Images.ContainsKey` reports the key missing. Both checks cast `extension` to `String`. The very next calls pass `extension` uncast to `Images.Add` as the key and to `lvTarget.Items.Add` as the image key. Since those calls compile with string key parameters, `extension` is probably already a `string`, so the cast does nothing. A null value would stay null either way. I will drop the two casts and keep the checks and the explanatory comment about clearing the lists at the start of each fill exactly as they are.

This matches the same pass in other forms, which fixes the misspelled `iIventarID`, renames vague names like `temp` and `parseOut2`, and drops a redundant `node.Name.ToString()`. None of this should change runtime results. A check only needs to confirm that the control still compiles and that each extension still ends up with one image per key in both lists during a fill.